The mouse-move handlers for the waterfall auto-brightness and auto-contrast sliders and the spectrum grid range slider are hard to read. Their working values carry names like num, num2 and num5, and they are wrapped in casts that add nothing. Anyone checking the drag mapping, the dead zones or the 10 dB minimum/maximum separation has to decode the arithmetic first. I want these handlers to read clearly, with each value named for what it holds, while every slider behaves exactly as it does now. That way the upcoming work on the sliders can be reviewed with confidence.

Each of the three handlers follows one pattern while its thumb is held. It subtracts the stored grab offset from e.X and turns that into a 0..1 fraction of the travel, which is the picture box width less the thumb width. It clamps the fraction, scales it into the slider's own range, applies a snap or limit, and writes the result to MainForm. Brightness scales to -1..1 and snaps to 0 within 0.04. Contrast scales to 0.1..4.0 and snaps to 1 within 0.06. The grid minimum scales to -170..0 and is held at least 10 dB below _SpectrumGridMaximum. The grid maximum scales to -160..10 and is held at least 10 dB above _SpectrumGridMinimum. Both grid values are rounded to int and written only when they differ from what MainForm already holds. The logic is sound. Only the names and the noise make it hard to follow.

I am renaming, not restructuring. The offset-corrected cursor position becomes x, the working fraction-then-scaled value becomes value, and the rounded grid results become minimum and maximum. Because the two grid branches sit in separate blocks, both can use x and value instead of the num4/num5/num6 sequence. That makes the symmetry between them obvious. I could pull the shared fraction computation into a helper, since the code clearly repeats it four times. But that changes the shape of the code and puts more at risk than I want in a readability pass, so I leave it for later. The same kind of renaming is going through other files at the same time: old_center, margin, offset, polls and sideband replace similar names there. I keep to that style.

The casts need care, because dropping them must not change any arithmetic. In the fraction, x is an int and the thumb width halved with 2f is a float, so the subtraction is already done in float. The outer (float) and the inner (float)x are redundant. The picture box width cast stays, because it keeps the denominator in float. In the brightness dead zone, Math.Abs(value) now takes the float overload rather than the double one. The absolute value of a float is exact and widens exactly to double for the comparison with 0.04, so the outcome is the same. For the grid values, Math.Round(value) takes a double, so the float widens implicitly just as the explicit cast did. The contrast snap keeps its (double) cast, which is harmless.

The checked blocks stay as they are. They guard _SpectrumGridMaximum - 10, _SpectrumGridMinimum + 10 and the rounding to int. Within the ranges in use they cannot overflow, and removing them is not part of this task. The comments describing the mapping, the dead zones and the 10 dB rule stay accurate once the names change, and they now refer to values a reader can see by name.

Nothing outside these handlers has to change. The fields they read, such as the down flags, the down_x offsets, the thumb widths and the cached grid limits, keep their names. The properties they write keep their names too. I should still look at Paint to confirm that its forward mapping uses the same scale constants, since the comments say the two must stay inverse to each other.

A test should fix the mapping at its edges. Dragging past either end pins brightness at -1 and 1, contrast at 0.1 and 4.0, and the grid values at their limits. A position that maps inside the brightness or contrast dead zone must produce exactly 0 or 1. The grid minimum must stop 10 dB under the current maximum, and the maximum 10 dB over the current minimum. Repeated moves within one rounded dB step must not write to MainForm again.